Response handlers across the client name their message ids in several unrelated ways. Some use a static ID on the generated message class, some cast members of older enums such as MsgID, MessageID, MSGID or ResponseAckId, and some use raw numbers. In the union adventure-support logic, every registration and unregistration takes the id from the message class itself. This is inconsistent and hard to audit against the server protocol. The goal is for each server response handler, starting with this module, to take its id from the one shared source of server protocol ids, with the same handlers and the same behaviour.

Right now the Init method of this logic class registers fifteen server response callbacks with RENLABEX.Net.ATPackage.Instance.RegistResponseCallback<T>. The messages run from SAdventureSupportRedirectUiInfo997 to SOnlineAdvenTureOrderInfo1059, and each passes message.XXX.ID as its id. Release mirrors these calls with UnregistResponseCallBack<T>, using the same ids and the same method groups. Nothing is wrong at runtime as far as I can tell. The problem is that this file gets its ids one way while neighbouring modules use MessageID, MSGID, ResponseAckId or message_id.MsgID. No single place says which number belongs to which server message.

The project is converging on RENLABEX.Net.ProtocolId.Server as that single place. Its members are named after the message types themselves, for example SAdventureSupportOrderInfo998. That naming makes it easy to check at a glance that the generic type argument and the id agree. So each of the fifteen registrations and fifteen unregistrations should take (int)RENLABEX.Net.ProtocolId.Server.<TypeName> in place of the class's ID field. Everything else stays as is: the type arguments, the handler method groups, and the order of calls.

I could keep the per-class ID constants, since they already sit next to the type. That would leave this file as the odd one out, though, and the other modules are moving to the enum anyway. I could also add a helper that derives the id from T. That is a larger change to ATPackage, and it is not what the other call sites are doing. The least surprising choice is to match the pattern used elsewhere. I'll write the fully qualified RENLABEX.Net.ProtocolId.Server form, as some of the other files do, so this file needs no new using directive.

The main risk is a value mismatch. If any ProtocolId.Server member differs numerically from the old message.XXX.ID, that handler silently stops firing. I should compare the enum values against the constants for all fifteen messages before trusting the swap. The numeric suffixes in the names suggest they match, but that is only probably true.

Register and unregister must also use the identical id. Otherwise Release leaves a dangling callback, and a released logic object keeps receiving adventure-support messages. I'll change both methods together and check that each pair uses the same enum member and the same method group. Some names are spelled oddly, such as AdvenTure and Reveive. They have to be copied exactly as the enum spells them, or the build fails.

The cast to int matches what the other converted files pass to these overloads. One of them casts to short instead, so the parameter type is worth a quick look. The other modules in the same sweep are being converted alongside this one. Once they are all done, the old ID fields and legacy enums may become unused, and that needs a check before anyone removes them.

A test should show that each of the fifteen ProtocolId.Server values equals the previous message.XXX.ID. It should also check that after Init, dispatching each id reaches the matching handler. After Release, none of them should remain registered.